The service must keep running when it cannot write its small note file at C:\GoBLE.log. This happens, for example, when it runs as a user without rights to the drive root. Today that failure can stop it before it starts listening.

A client that drops its connection with a reset must not end the service either. Later clients must still get answers. Both cases need to be covered by the service test so they cannot come back.

At startup the service calls File.WriteAllText("C:\\GoBLE.log", Info.AppDataPath) with no guard. Any exception from that call escapes. This happens before DriverPort is read and before the service listens, so the service never comes up. The note only records the AppData path. Losing it is not worth failing the service over. I will wrap the write in a try/catch and send the exception to Log.Error. I prefer this to checking rights up front, because a check can't cover every way the write can fail. A sharing violation, a missing drive, or a directory with that name would all still throw.

To reproduce this in the service test without a restricted account, I'll delete any existing C:\GoBLE.log and create a directory with that name. The write then throws whatever the caller's rights are. Path.Combine with BaseDirectory gives the rooted path itself, because the second part is rooted. The finally block must delete that directory again so the machine is left clean.

The same test should also pin down the reset case. I'll open a raw TcpClient with LingerState (true, 0), send ~B, read the answer, and close the socket so it sends a reset. Then a fresh connection must still answer ~B with "BOOT VER: V1.08\r\nF/W VER: V1.08\r\n". After that comes the existing check that ServiceControl.Start() returns 2, which probably means the service is still running. I still need to check whether the connection-handling code already survives a reset, or whether its read loop needs the same kind of guard.